The names of the `TypeSignature` enum members are inconsistent and verbose. Examples are `LettreMission`, `LettreAffirmation` and the long `ResolutionDividendeAct…` family. Some members, such as `Proprietaire1` and `Lettre`, no longer match how signatures are actually selected. I want the enum cleaned up so each value clearly names the signature it represents. Every place that requests a signature should keep resolving to the same signature classes as today.

Today the provider's switch maps each `TypeSignature` value to a concrete signature object. `Bilan` gives `SignatureBilan`, `LettreMission` gives `SignatureMission`, `LettreAffirmation` gives `SignatureAffirmation`, and the four dividend resolution values give the matching `SignatureResolutionDividende…` classes, which take `administrateurFonctionsProvider` and `_entrepriseClientManager`. The enum is being renamed to shorter, more uniform names: `Mission`, `Affirmation`, `ResolutionDivOrd`, `ResolutionDivOrdRenonciation`, `ResolutionDivDet` and `ResolutionDivDetRenonciation`. The switch cases have to follow that renaming, or the provider will not compile. I only rename the case labels and leave the constructed classes and their arguments untouched. That keeps the mapping identical, and renaming the signature classes themselves would be a much wider change for no gain.

Callers change along with this. The financial-statement document uses `TypeSignature.Bilan` where it used `Proprietaire1`. The report title page uses `ComptableSignataire` where it used `Lettre`. Whether this switch handles `ComptableSignataire`, and what it returns, still needs a check against the parts of the switch I am not touching. Any remaining references to the old names elsewhere, including any persisted or serialized enum values, probably need a look as well. Stored integers survive a rename, but stored names do not. A test should pin down that each renamed value still produces its expected signature type, for example that `ResolutionDivDetRenonciation` yields `SignatureResolutionDividendeActDeterminesRenonciation`.